In the achievements popup, the code that slides the remaining rows up after a collectible row goes away stores the row offset in a variable called `deltaVolume`. The value is a vertical distance: the row's height, plus the header's height when the header goes too. The misleading name makes the animation math harder to read and check. It should be renamed to say what it holds. Behaviour must stay exactly as it is.

Today, for each layout after the collected item that differs from `itemLayout`, the loop takes `itemLayout.GetMaxBounds().y - itemLayout.GetMinBounds().y`. When `collectibleItemsCount == 0`, it adds the same difference for `collectibleItemsHeader`, because the header is removed as well. It then tweens the row with `DOLocalMove` by that amount on the y axis, relative, over 0.7 s, delayed by `1 + 0.1f * (i - itemIndex)`, with `Ease.OutSine`. It also records that delay in `maxDelay`. Nothing about volume is involved, only a y-axis distance, so `deltaHeight` is the accurate name.

I'm doing only a rename of the local variable at its three uses. The arithmetic, delays and easing stay the same. The local is scoped to the loop body, so nothing outside it needs to change. Similar misleading locals, `abilityType` in the creature stats popup and `zero` in the sidebar item, get the same treatment. Because behaviour is identical, no new test is needed. A quick check that rows still slide up by one row height, plus the header height when the last collectible is taken, is enough.